On the cover page, the report cover text lands in the wrong place for two of its three alignment settings. Choosing "Center" pushes the text to the right margin, and choosing "Right" centres it. Only "Left" works. Users who set the alignment to lay out their cover page get something they did not ask for. Each setting should place the text where its name says.

In the reporting code, a switch turns the HorizontalAlignment setting into a GrapeCity TextAlignment before the cover text is aligned. The Left case maps to TextAlignment.Left, which is right. But HorizontalAlignment.Center maps to TextAlignment.Right and HorizontalAlignment.Right maps to TextAlignment.Center, so those two are swapped. The fix is to map each case to its matching value. A lookup or a cast could replace the switch, but the two enums probably don't share underlying values. The switch is clear once each branch is correct, so I'll leave its shape alone.

A test should check where the text actually prints, not just the value a property holds. I'll set ReportCoverText and ReportCoverTextAlignment on the calculated sample and build the CoverPage for each of "Left", "Center" and "Right". Then I'll render page 0 at 50 dpi and take the mean x position of dark pixels in rows 287 to 395, which is the cover text's band. The means must rise strictly from Left to Center to Right. That order catches the swap directly and doesn't depend on exact pixel positions.